The private field that holds a STEP entity's parameter list has a different name in every IFC class. Here it is attributeAssigmentOrder, misspelled and misleading, and elsewhere it is _cos, aik, fAids or stepClsUserObj. That makes the Instance classes hard to read and compare. The field should have one consistent, descriptive name in all entity classes, with behaviour unchanged.

In IfcSoundValue's Ifc2x3 Instance, the ArrayList of CloneableObject parameters sits in a private field called attributeAssigmentOrder. It is touched in only three places: reset() sets it to null, getStepParameters() returns it, and setStepParameters() stores its argument in it. The name suggests it records the order in which attributes are assigned, which nothing here does. It is also misspelled. The sibling entity classes use their own unrelated names for the same field. I am settling on objectList everywhere. It describes what the field is, a list of objects, without claiming anything about ordering.

I considered only fixing the spelling, but that keeps the false meaning and still leaves each class different. Because the field is private and these accessors are its only users, the rename does not change the getStepParameters and setStepParameters signatures or any caller. In this file the observers field keeps its name. Some other classes also rename their listener set, and any comment that mentions an old field name, such as the clone note in the draughting-callout class, needs to follow. I still need to check for reflection or serialization that refers to fields by name. Tests should confirm that setStepParameters followed by getStepParameters returns the same list, and that reset() clears it to null.